Documents like cash book batches, journal entries, deposits and purchase or sales documents get a system date that carries the time of day. Reports filtered by entry date then miss same-day entries unless the end date is stretched to end of day. The system date should be the calendar date only.

In frmCashBookBatch the insert for the document header binds @SQSystem to Now, so dteSystemDate carries the exact time of day. A date-range filter whose finish date is a plain date, effectively midnight, drops anything entered later that day. The report setup in frmRptDocTransSetup works around this by setting dtpFinish to the next day minus one second. I'd rather make the stored value a plain date, so I bind Date.Today here. That lets the report default go back to Date.Today for the finish date.

This has to be consistent everywhere dteSystemDate is written: journal entry, inventory assembly and adjustments, deposits, sales reserve, purchases, sales and the GL entry class. Otherwise comparisons would behave unevenly. Rows already stored probably still carry times, so filters on old data may still need a look. A test should confirm that a batch saved today has a system date with no time part and shows up in a range that ends today.